The main batch form and the watermark settings dialog are full of misspelled or misleading identifiers. Examples are InitilSystem, InitzileDiaplayPrompt, ResetMemony and SetDispalyClient. The labels beside the width, height and max-bytes inputs are named labelBeTimeTip, labelBeTimeTip2 and labelPointWarring, which says nothing about what they label. The dialog's public TextWatermarkPostion and ImageWatermarkPostion properties also misspell "Position". These names make the code hard to read and search. All of them should be correctly spelled and descriptive, with the public properties spelled "Position", and the behaviour of both forms should stay exactly the same.

The main form's load path calls a chain of setup helpers in a fixed order: register info, system size, tooltip prompts, then focusing buttonStart, then parameter values, watermark setting, and minimum width/height plus logo. Almost every helper carries a typo. Most use "Initil"; one is "InitzileDiaplayPrompt". The memory helpers are ResetMemony and ResetMemonyInfo. The start-button toggle is SetDispalyClient, and it has two overloads, one taking a bool for buttonStart.Enabled and one taking an int that sets comboBoxRadio.SelectedIndex. The watermark dialog repeats the same patterns. It has InitilSetParameterValue, InitzileDiaplayPrompt, InitilWatermarkTypeAndPositionStyle, InitilWatermarkMode, groupBoxSetParamter and pictureBoxShowlLogo, and its XML comment reads "issuer InitilName".

The labels are the most misleading part. In groupBoxFun's control order, labelBeTimeTip sits right before numericUpDownWidth, labelBeTimeTip2 before numericUpDownHeight, and labelPointWarring before numericUpDownMaxPix. So they are really the max-width, max-height and max-bytes captions, and I'll name them after those. I can't tell what labelProDoflolAboutInfo's name was meant to say. It sits next to buttonAbout, so I'll name it plainly as the about-info label.

I'm doing a straight rename everywhere rather than leaving the old public properties as obsolete forwarders. The only callers of TextWatermarkPostion and ImageWatermarkPostion I know of are the main form's watermark-settings handler and the test project. Keeping misspelled aliases would defeat the point. Still, I need to search the whole solution for any other caller before I drop them. Private helpers and fields need no compatibility shims at all. No logic changes. The call order in the load handler, the Reset path (Settings.Default.Reset and then reloading parameters and min size/logo), and the background-worker start and completion code all stay the same apart from the names.

Field declarations live in the code-behind, while creation, Controls.Add and the "// name" comments live in the designer file. Both halves have to change together for both forms, or the partial class won't compile. I also need to check any .resx files keyed by control name. If a resource entry still uses an old name, the designer could silently lose a localized text or location. I'll also check that Name property assignments, if any, are renamed to match. The test helper looks controls up by string, as in Get<Button>(dialog, "buttonAppSelect"). A test that fetches one of the renamed labels, group boxes or picture boxes by its old string would compile fine and only fail at runtime. So I'll grep the tests for every old name, not just rely on the compiler.

On edge cases: both SetDispalyClient overloads must be renamed together so the bool and int overloads still resolve the same way. I should also make sure none of the new names collides with an existing member in either class. Both forms will end up with an InitSetParameterValue and an InitDisplayPrompt, but they are private members of different classes, so that's fine. The Chinese doc comments stay. The one English placeholder comment in the dialog gets a real description of the field.

For tests, the existing dialog test should assert the positions through the corrected property names. It checks CenterBottom for text, Center for image, and the offsets 3, 0, 5, -7. That pins the public surface. Beyond compiling, I'd want coverage that nothing moved. Loading the main form should still leave the width, height and max-bytes inputs filled from settings. Starting a run should disable buttonStart, and completion should re-enable it. Reset should restore the default parameter values.